AI-only matches set up for the genetic algorithm currently get tested only on the flat first map in time mode. On the sloped towers map in lives mode, fighters left standing on a slanted platform can end up motionless, and the match may never reach its end. A three-player AI match on that map in lives mode should end by its own rule. It should leave exactly one fighter with lives remaining, and the end-game screen should crown only that survivor. This matters because unattended training runs must always terminate with a clear winner.

The current test prepares an IntelligentGame on "Maps/level1.xml" in Time mode with two players. It cuts RemainingTime to four seconds, waits for the "EndGame" menu, and crowns whoever has the most kills. That only shows a timer runs out. It never covers lives mode, where the match ends only when fighters are eliminated. On level2's slanted towers a fighter can stand on a slope without being pushed off. If the stagnation rule only acts on fighters that have actually come to rest, and resting on a slope never settles cleanly, the lives match can stall indefinitely. The fix probably lives in the physics or stagnation-detection code elsewhere, and I still need to check how resting on an incline is decided there.

I'm rewriting the test to set ListPlayerCount to "3", load level2 in GameType.Lives, and drive harness.Frame() for up to 3000 updates until the menu becomes "EndGame". I'm not reusing RunUntil with its 60 budget, because I'm not sure what unit that 60 is and the frame count needs to be explicit. Elimination across three fighters, plus the time to come to rest first, needs a generous bound, and the comment in the test records why.

The assertions should pin down several things. The menu must be "EndGame" and GameOver must be true. Exactly one Statistics entry must have Lives greater than zero, which needs System.Linq for Count. For all three indices, IconsImages visibility must match whether that player survived. That way a draw or a wrongly crowned player fails the test.